The import path that builds family templates and pulls rebar into structural elements cannot yet be run under the new import and section-analysis tests. Template folders are found by gluing backslash strings onto the assembly directory, so they break wherever the separator is not a backslash. Warnings raised while the mass wall is created are not handled the way the rest of the import handles them. Rebar belonging to a linear structural element is not picked up when its checkbox is ticked. All three should behave correctly on any host.

Today the class finds the Prototypes folder and the Templates folder by appending the literal strings "\Templates\Prototypes" and "\Templates" to Path.GetDirectoryName of the executing assembly. That only works where backslash is the separator. The domain-template setup in the main form has the same habit, and that site needs the same fix. I will build every such path with Path.Combine, passing "Templates" and "Prototypes" as separate segments, so no separator is ever written by hand.

The mass-wall extrusion transaction passes a plain WarningSwallower. I am switching it to WarningSwallowerImport, which is probably the preprocessor the other import transactions use, so warnings from this family are treated the same way. In the rebar loop, the filter on FAxVasalasok compares ElementType with eElementType.ET_Szerkelem. The member I want is eElementType.Linear, which probably names the structural-element case under the enum's current naming. I still need to check every other place that compares against the old member.

I am also dropping the using static for AXISVM_Shared.Common.StringConstants, because the import side should not depend on that shared assembly. The catch is c_Rfa_Ext, which is still used when the temporary family is saved. I need to confirm it resolves from somewhere other than StringConstants before the build goes green. A test should pin down three things: that the Templates and Prototypes paths resolve next to the assembly, that the mass wall family saves into the temp folder under its .rfa name, and that ticking a structural element imports only the rebar whose ElementID matches FSzerkelemId.